On phones whose locale uses a comma as the decimal separator, the game misreads the decimal values in the server's data tables. These include attack speed, coin bonus, crit rate and crit damage, and the same happens in other tables. The values come out wrong or fail to parse. Loading should give the same numbers whatever the device's regional settings are.

The DataPoint loaders for attackSpeed, coinPlus, criRate and criDamage split the server text into tokens and call float.Parse(token[i]) with no culture given. That uses the current culture. Under a comma-decimal culture, a value like "1.1" is not read as one point one: the dot is taken as a group separator or rejected. The server always writes dots, so the fix is to parse with CultureInfo.InvariantCulture. I considered forcing the thread culture to invariant at startup. That is global and would also change how the UI formats numbers for the player, so I'd rather be explicit at each parse site. The int.Parse calls look like they only read whole numbers, so they can probably stay as they are.

The same bare float.Parse pattern appears in the loaders for LevelEntry, PetData, SpriteRecord and Skill, so those get the same treatment. A test should switch CurrentCulture to a clone with "," as the decimal separator and "." as the group separator. It should load small tables containing "1.1" and "0.3" and assert the exact floats, for example DataPoint.CurrentAttackSpeed equal to 1.1f at level 1. It should restore the old culture in a finally block.